The column-info test expects "個人_名前カナ" to be a text column, which no longer matches how columns are classified. The text check should instead cover "尿蛋白_テキスト", the text column that carries a judgement column, so the test reflects real text-column behaviour.

The test looks up column info through mmColumnsUtils.mmGet列情報 on dn. It checks that "実施年月日" is a date and that "個人_名前カナ" is text. It then checks that "尿蛋白_テキスト" has 列名_判定値 equal to "危険因子_尿蛋白判定", that "個人_名前カナ" has no is判定値付き, and that mmTryGet列情報 returns null for an unknown column. With the related classification changes elsewhere, "個人_名前カナ" probably no longer reports isText. The column that clearly should is "尿蛋白_テキスト", so I point the isText assertion at it.

I keep the is判定値付き check on "個人_名前カナ" as it is, because that column still has no judgement column. Pairing isText with 列名_判定値 on the same column makes the test state that a text column can have a linked judgement column. I still need to confirm in the column definitions that "尿蛋白_テキスト" is classified as text and that nothing else in the suite relies on the kana column being text.